The enemy behaviour scripts and the touch input controller produce compiler and IDE warnings: local variables are assigned and never read, and a cast on the player health value is redundant. We want these scripts to build cleanly so real warnings stand out. Nothing players see should change: bullets still spawn and the health slider still shows the player's health.

In TerrorBehaviour1, the shooting code calls Instantiate for the bullet prefab at shotPos, aimed at a randomised point near the target. It stores the result in enemyBullet with an "as GameObject" conversion, but nothing reads it. TerrorBehaviour2 does the same. In FPSInputController, result2 holds the return of touchMove.OnTouchDirection(false) and is also never read. Both Update and showBlood in TerrorBehaviour1, and showBlood in TerrorBehaviour2, cast PlayerHealth to float before assigning it to slider.value. That cast is probably redundant, because the value already converts to the slider's float implicitly. I will check PlayerHealth's declared type to be sure.

Deleting these statements outright would be wrong. The Instantiate call is what puts the bullet in the scene, so I keep the call and drop only the variable and the conversion. OnTouchDirection may update touch state, so I keep that call too and only stop capturing its result. Damage still comes from the raycast, so hit behaviour is unaffected. To verify, I will confirm that these warnings are gone, that an enemy still spawns a visible bullet when it fires, and that the slider still reflects health after a hit.